The PST parsing code reads header, root info, index and page trailer fields through ByteHelper methods with unclear names (wd, akb, akc, akd). Nothing says what width or type each one reads, so checking the parsers against the file format is slow and error-prone. Rename these readers so each name states the value it reads. Parsing behaviour must not change, and all callers across the parser need to be updated.

In PstRootInfo's constructor, the indexed layout reads fileEnd, lastMapOffset, freeMapSpace and freePageSpace with ByteHelper.wd and stores them without a cast. The other branch reads the same four fields with akb and casts each to ulong. After the two node addresses, mapValid comes from akd, and then the reader skips 3 bytes. From how the results are used, wd probably returns a 64-bit value, akb a 32-bit one, and akd a single byte. In PstHeader and PstPageTrailer, akc fills 16-bit fields such as version and signature. The names carry no meaning, so you have to infer every field width from the fields and casts around the call.

I'll rename the existing ByteHelper methods to ReadUInt64, ReadUInt32, ReadUInt16 and ReadByte, and leave their bodies alone. Wrapping them in new methods would leave two names for each operation. Switching to BinaryReader would touch every constructor that takes a raw Stream and relies on Seek. Every call site has to change together, including PstIndexEntry, PstPageTrailer, PstHeader and probably other parsers, or the build breaks. I should also search for any remaining uses of the old names. The (ulong) and (uint) casts around ReadUInt32 may be redundant now, but I'll keep them so behaviour is clearly untouched. For tests, I'd parse a known indexed PST and a non-indexed PST. The magic, version, root-info offsets, mapValid and trailer fields should come out the same as before the rename, and the stream position after PstRootInfo should be unchanged.